Device data for 3NA fuses still uses the old, opaque product-group and attribute identifiers, such as the SiSdProtection3NAType group and the ILong_*_C rated-current names. It should use the same descriptive identifiers as the rest of device selection, so every lookup names the same 3NA data.

DeviceData3NA passes PmdProductGroup.SiSdProtection3NAType to its base. Its name lookup maps a temperature at or below 20, 30 or 40 to ILong_20_C, ILong_30_C or ILong_40_C. When there is no temperature dependence it falls back to ILong_20_C. Base3NAFilterResult reaches the same fuses through the group Pmd3NA, and the filter's switch now lists RatedCurrentAt20C, RatedCurrentAt30C and RatedCurrentAt40C. This class should use those same identifiers. Otherwise it keeps reading under names that nothing else uses, and it may stop compiling if the old members are retired.

The fix is a direct swap that keeps the thresholds and branch order. I use Pmd3NA for the group. I use RatedCurrentAt20C rather than plain RatedCurrent for the lowest band and the fallback. DeviceData5SU uses RatedCurrent there, but the 3NA code has always named a 20 °C value explicitly. The branch above 40 is left alone. A test should check that temperatures of 20, 30, 40 and a non-temperature-dependent call each return the expected new name.